The converters file pulls in namespaces it no longer needs: Mobile.Styles, Client.Transport and the Winforms controls namespace. While the project is being restructured, those references tie the converters to parts of the code base they don't use. They should go so the file depends only on what it actually uses.

Right now the converters file imports ESRI.ArcGIS.Mobile.Styles, ESRI.ArcGIS.Mobile.Client.Transport and ESRI.ArcGIS.Mobile.ClientManager.Controls.Winforms, along with the Model, Controls, Geometries, Client and Properties namespaces. The converters in this namespace probably reference no types from the first three. Elsewhere the same cleanup is going on: an unused Controls.GPS import is being dropped, and WindowWrapper, a Windows Forms owner helper, now lives in the plain Controls namespace. That suggests the Winforms namespace may be shrinking or going away. If so, the using directive itself becomes a compile error, not just noise.

I'm only removing the directives; I'm not moving code or adding aliases. Before deleting each one I still need to check that no converter refers to a type that resolves only through it. Ambiguity matters too: the Controls and Client namespaces stay, and a type name in Styles or Transport could currently be hiding a clash. A clean build is the real test here. Behaviour doesn't change, so the existing converter tests should pass as they are.